The battle scene tests leave several edge cases without coverage, so a regression in any of them would go unnoticed. In a zone, a troop sent a second time should move rather than be duplicated. Attacks, damage and deaths aimed at units the zone never had should change nothing. A run signal for a different zone id should leave the current zone waiting. During a quest stage, the player's dead troop should leave the field but stay listed for the stage result. In the arena, another player's replay should be shown mirrored, and a skipped replay should end once without playing its ticks.

The existing tests in BattleTests already give me the pieces I need. Open builds a scene and its module for a given load type and transit operation, Receive feeds a server message into the module, and StandInEngine.RunFrame or RunFrames advances time. Close tears the scene down, and helpers like HeroTroop build troop data at a position. What nothing checks yet is how the zone and arena behave at the edges: repeated adds, events about strangers, messages for the wrong zone, deaths during a quest stage, and replays that belong to someone else or are skipped. The production code for these paths probably exists already, so the job is to write down the expected behaviour as a test, not to change the code.

For the zone half, I open a Zone with a BattleZoneModule using ScenTransitOperation.ToZoneCloseUIAndQuestStage, so quest-stage handling is active. I start zone 7 and add hero troop 3001 for player 42 at (40, 60), then send the same serial again at (50, 60). After a frame, MyTroopInfos must hold a single entry and the unit must sit at (50, 0, 60). That pins down that a re-sent entity is treated as an update, not as a second add.

Next I send a target-state change, a skill damage and a Dead removal, all naming serial 9999, which the zone never had. The interesting risk is a null lookup or a stray removal, so I assert that 3001 still exists and is still the only listed troop. Then I send a BZ2C_RunZone for zone 8 and require that both module.IsRunning and zone.IsRunning stay false. The zone id must be compared, not ignored. Only the RunZone for zone 7 starts the run. After that, a Dead removal for 3001 must take the unit off the UnitRoot while MyTroopInfos still reports exactly 3001. I read that as the quest stage needing the troop list for its result, so removing the troop from the list as well would be a bug, not a cleanup.

For the arena half I open an Arena with no network module, passing default and null, under ToPVPCloseUIAndInit. I build an M2CLoadPVPData for player 43 holding troop 201 at (120, 130) and one tick that would take SoldierMax 500 down by DeadCount 200. I fire it through EventNote with EVENT_PVP_PLAY and SkipBattle set. Because the replay belongs to another player, the troop should appear mirrored about x = 150, at (180, 0, 130). After five frames, Commander.ReplayEnds must be exactly 1, which catches an end being reported on every frame. AliveCount must still be 500, which shows the skipped ticks were never applied.

I keep both scenes in one test, each wrapped in try and finally with Close, so a failed assertion still unloads the scene before the next one opens. Splitting the checks into many small tests would read more cleanly. But each part builds on the state the earlier steps leave behind, such as the troop existing before the stranger events and the zone running before the death, so a single sequence is more direct. I should confirm that Commander.ReplayEnds is reset between tests, since the assertion depends on a fresh count.

The assertions that matter most are these: a single troop after the re-add, no effect from the unknown serial, no run for the wrong zone id, removal from the field with the listing kept, the mirrored position, one reported end, and an unchanged alive count. No other file needs to change.